The comment in AdmitControl.ShowItem calls GetGradeInfo's second argument "flag", and the local is named gradeInfo. Neither matches the naming used elsewhere in the codebase. The comment should call the parameter by its real meaning, include_over, and the local should use snake_case, so readers can tell what the true argument does.

ShowItem fetches grade 3's info through GetGradeInfo(3, true) and reads HTestData.AdmitDict[conf.level] to fill the second text field. The comment says the graduating grade is read with "flag true". That hides why the argument matters: the grade is hidden once its exam is over, so the call has to include grades whose exam is Over. The comment near GradeSkillCount also calls the same idea "flag", and it is being renamed to include_over in the same pass. So I'll use include_over here too. It is probably the parameter's name, which I should confirm on GetGradeInfo.

I'm also renaming gradeInfo to grade_info, in line with the other local renames in this pass, and updating its one use. I'll keep the sentence that says every admit level has an AdmitDict entry set to 0 before the exam counts, because it explains why indexing without a guard is fine. Behaviour does not change, so no new test is needed. The main check is that it still compiles.